The same "fill a record's empty fields from other records" loop is copied in several places: the reminder query, the document query, the lead query and the quote query. Only the account column differs. I want one shared behaviour in the base class, so fixes apply everywhere and new Word merges can reuse it. Output should not change.

Today CLE__STWO repeats the same nested loop four times. For each source row, it adds any missing column with the source's data type and fills the target field when it is DBNull. AggiungiDatiConto reads anagra by sc_conto. AggiungiDatiDocumento does the same read by td_conto. CompletaRigaLead fills from a single row. The quote code inlines the loop over the quote, customer, type and company rows. The copies differ only in which column they use to look up the account and in how they are given the source rows.

I'll put one shared helper in CLE__WORD that takes a row and an ordered IEnumerable of source rows. Order matters, because an earlier source wins: fields are only written while they are still null. Next to it goes an account helper with the column name as a parameter. Each caller then makes a single call. Before, the lead path called CompletaRigaLead only when dttLead had rows. An empty sequence gives the same result, so no guard is needed. The helper adds missing columns through dtr.Table. That should match the old code, where dtt.Columns was that same table, but every caller still needs a look.

A test should check that filled values stay untouched, that missing columns appear, and that the first non-null source wins.